The template dialog has three problems. First, when a template is selected in code, for example to highlight the last one, the dialog closes at once as if the user had pressed OK. It should stay open until the user confirms. Second, loading the sample templates can fail because the sample list is built from a background path. Third, starting the wizard fails when some card sides were never previewed, and the rest of the setup is skipped. The dialog should also no longer depend on the linear barcode library, which it does not use.

Select_Template_From_Panel marshals its work onto the UI thread through Invoke. The delegate marks the chosen button with MySelect, adjusts checkBox_custom_size, and then sets DialogResult to OK. On a modal form, setting DialogResult closes it. So any code that only wants to pre-highlight a template, including a call with -2 for the last button, dismisses the dialog. I will remove that assignment and reword the summary and the inline comment so they no longer say DialogResult is set. I still need to check that the OK button, or whatever confirms the choice, sets DialogResult on its own. Otherwise callers that relied on the automatic close would now wait.

In the sample-loading branch, Populate_Sample_Templates is called directly between Assign_Start_Time and Calculate_Time_Taken. The doc comment on the select method already expects background callers, so this path probably runs off the UI thread and builds controls there. I will wrap the call in this.Invoke with a MethodInvoker and leave the timing calls around it. I could make Populate_Sample_Templates marshal itself instead, but fixing the call site is narrower and doesn't change other callers, which still need a look.

In the wizard branch, the code calls Controls.Clear and Dispose on MySample_Side_1, MySample_Side_2, MySample_Side_Left and MySample_Side_Rite without checking them. Its comment admits that if any side is null, the exception is logged and the setup stops. Sides that were never previewed are null. I will loop over the four and skip nulls, then assign fresh Mypanel instances as before. A side that was created but not previewed is still cleared and disposed the same way as now.

I will also drop the IDAutomation LinearBarcode using. A build should confirm that nothing in this file still needs that namespace.

Tests should check four things. Calling Select_Template_From_Panel leaves DialogResult at None and the form open. Entering the wizard with some or all sample sides null neither throws nor logs, and ends with four new panels. Loading samples from the background path raises no cross-thread error. The project builds without the barcode namespace.